The fuel-based model-altering rules are loaded from the ModelAlteringRulesBasedOnFuel table with only their vehicle code, web charging category, imported fuel code and the text to append to the model. A rule cannot yet say what should happen when the model comes out empty because the imported text carried the model together with the make. Maintainers want each rule to carry a per-rule setting for that case, stored in the table. An unset value must count as "off" so existing rules keep behaving as they do now.

Today the loader opens a connection and selects ID, KodikosOximatos, WebCategoryOfCharging, ImportedFuelCode and AppendToModel from [VehicleStats].[dbo].[ModelAlteringRulesBasedOnFuel]. It builds one ModelAlteringRulesBasedOnFuelClass per row, turns DBNull into Nothing for each string field, and stores the object in the dictionary under its ID. Nothing on a rule speaks to the empty-model case, so code that consumes these rules has nothing to branch on. The setting has to live on the rule itself, read from the same table, rather than be hard-coded in the consumer.

I will add an Integer property to the class and add the new column to the SELECT, reading it in the same object initializer as the other fields. I use Integer with GetInt32, not Boolean, because the column is probably an int flag. Any consumer can then test for a non-zero value, and the type leaves room for more than two states later. When the column is NULL the value becomes 0 rather than Nothing, so older rows that never set it read as off and keep their current behaviour. The class-level AppendToModel assignment inside the loop stays as it is.

There are edge cases. The SELECT names the column explicitly, so the database has to gain it before this code runs; otherwise ExecuteReader fails, probably ending up in the surrounding Catch and ErrorMessage, and no rules load at all. GetInt32 also expects the column to be a 32-bit int. A bit or smallint column would make the read throw, so the column type needs to match, and I should confirm that when adding it. Using GetOrdinal by name keeps the read independent of column order.

Beyond this file, the schema change to ModelAlteringRulesBasedOnFuel is needed. The code that applies these rules, probably where the model is built from imported data, still needs a look to actually act on the flag. A test should load a table holding a NULL row and a row set to 1. It should check that the first yields 0 and the second 1 under their IDs in the dictionary, and that the existing string fields still read as before.